Several helpers in the character-placement code have misspelled names: the method that positions a character (and its child and pet) relative to a UI anchor and the method that positions a PvP child are both spelled with "ste" instead of "set". A local horizontal spacing variable in the five-child layout is spelled "offest". A comment also refers to the misspelled PvP method. These typos make the code harder to search and read. Please correct the spellings everywhere they occur in this file. Behaviour, positions, offsets and camera depths must stay exactly as they are.

The class places characters for several UI contexts. In the mall branch and the two branches that follow it, it converts an anchor transform's world position to a screen point through uiCamera. It then calls steCharacterPoint with the character transform, that point, a per-context initial vector, the child and the pet. The PvP path resets both children and moves character back to the local origin. It then calls stePvpChildPoint once for each of childs[0] and childs[1], passing the left or right anchor's screen point. The five-child layout spreads five slots along x around an anchor, offestX apart, and pulls only the centre slot one unit towards the camera when isProminent is set.

Nothing here is functionally broken. The need is readability and searchability. "ste" is clearly a typo for "set", and "offest" for "offset". Someone searching for setCharacterPoint or offsetX finds nothing, and the PvP comment repeats the misspelling, so it has to be fixed along with the method.

I am doing a plain rename rather than restructuring. An alternative would be to merge the two placement helpers, since both take a transform, a screen point and an initial vector. That would change behaviour surface and risk subtle positioning changes, though, and the goal is purely cosmetic. The arguments stay as they are. That covers the literal initial vectors such as (-1.84, -0.86, 7.2), (-1.6, -0.74, 7.35), (-1.6, -0.74, 9) and (-2.9, -1.3, 8), and also the childCamera.depth assignments of 6 and the shadow deactivation.

Both methods are declared without an access modifier, so in C# they are private to the class. External callers in other files should not exist for them. Still, I should search the project for the old names in case of reflection, or string-based calls such as SendMessage or Invoke. Those compile fine with a stale name and would only fail at runtime. offestX is a local variable, so renaming it touches only its declaration, its use in the slot loop and the comment above that loop. I also need to catch every call site of the two methods in this file, not only the ones I remember. A missed call site would simply fail to compile, which is easy to see.

The edge cases are mostly about leaving behaviour alone. The five-child method still returns early unless listFiveChild.Count is exactly 5. The slot formula still multiplies the offset by (i - 2). So with an offset of 1 the slots land at -2 through +2 from the centre, and only index 2 moves by -1 in z when prominent. The PvP path still relies on character being at local zero before the children are placed, and the comment keeps saying that, with only the method name corrected.

There is no new logic to test. The useful check is that the project compiles, and that a search for "steCharacterPoint", "stePvpChildPoint" and "offestX" returns nothing, including in strings. If there are scene or playmode tests for the mall, PvP or five-child layouts, they should still produce the same world positions as before. Those positions are what would reveal an accidental argument change during the rename.